Creating the 列車備考 (trip remarks) sheet fails when the target workbook does not exist yet. The method should then create a fresh 基本データ管理.xlsx in the output folder, as its fallback branch intends. That output path should also resolve correctly on non-Windows systems.

Right now `CreateTripDescSheet` calls `fileManage.AddWorkSheet(path, newSheetName)` first, before the `File.Exists(path)` check. When `path` points to a workbook that is not there, that call probably throws. The error comes back as "列車備考の追加に失敗しました", and the else branch that builds a new 基本データ管理.xlsx under `outputPath` never runs. I'm moving the AddWorkSheet call and its try/catch inside the `File.Exists` branch, since only an existing workbook needs a sheet added. I could make `AddWorkSheet` tolerate missing files instead, but other callers may rely on how it behaves now, so keeping the fix local is less risky. The existing-file path still adds the sheet before filling it, with the same error message.

The new-file branch builds its path with `outputPath + "\\基本データ管理.xlsx"`. That is wrong on non-Windows systems, so `Path.Combine` should replace it. A test should pass a nonexistent workbook path and check that 基本データ管理.xlsx appears in the output folder. It should also check the 列車備考 header row, the data rows and the formula in the 削除 column.